The main form's code uses a bare underscore as the name of ordinary, in-use variables, for example the loop variable when walking MDI children and the menu item built for each recent file. Locals also carry the underscore prefix that marks fields, and some names say the opposite of what they hold. One flag is called "do not show", yet it ends up meaning "refresh the far field". This makes the code slow to read and easy to misread. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same.

Several handlers in this form walk `this.MdiChildren` with `foreach (Form _ in ...)` and then cast `_` to `ProjectForm`. The same bare underscore names each `ToolStripMenuItem` built for the recent-files list. In C# an underscore reads as "discarded", but here the value is used on the very next line, so the name misleads the reader. I want a plain, descriptive name: `child` for the MDI loop variable and `recentItem` for the menu entry. Each scope only uses the name locally, but renaming could still clash with a local of the same name in the enclosing method. I should still check the FarFieldTransformation handler, which assigns to an outer `projectForm`, to make sure `child` doesn't shadow an existing local.

The second problem is that locals such as `_newDisplayUnits`, `_newAmplitudeFFTFilterFreq` and `_newFarFieldTransformation` use the leading underscore that this class keeps for fields like `_displayUnits`, `_amplitudeFFTFilterFreq` and `_farFieldTransformationType`. Lines like `_displayUnits != _newDisplayUnits` then look like two fields being compared. Dropping the underscore from the locals makes the local-versus-field difference visible at a glance.

The most useful rename is `doNotShowFlag` in the smoothing handler. It starts out as the stored preference "Always refresh Far-Field when smoothing change." When true, the prompt is skipped. When false, the dialog runs and the variable is overwritten with `DialogResult == DialogResult.Yes`. Later, `if (doNotShowFlag)` decides whether to call `FarFieldTransformationRefreshAll(true)`. So across the whole method it really means "refresh the far field", and I'll call it `refreshFarField`. The preference key string must stay byte-for-byte the same, or saved settings would stop being read. I also have to leave the `ref` passing and the Cancel branch untouched.

I considered swapping the cast-and-null-check pattern for `foreach (var projectForm in MdiChildren.OfType<ProjectForm>())`. It would be cleaner, but it changes the code's shape rather than just its names. The FarFieldTransformation loop also reuses an outer `projectForm` variable that is compared against `selectedProjectForm`, so restructuring there needs more care. I'm keeping this to renames so it can be reviewed as a pure no-op.

A few other names get the same treatment. In the enable/disable logic, `tabControlProject` holds `_mainForm.ActiveMdiChild as ProjectForm` and has nothing to do with the tab control. `activeChild` is accurate, and `activeProject` stays the result that is only set when tab pages exist. In the DAQ configuration path, `counterForm` is actually an `RFSConfigurationUpdateForm`, so `configurationUpdateForm` fits.

Because this is pure renaming, the real check is that the project compiles and behaves the same. For the smoothing handler, a test should confirm three things. When the preference is true, no dialog appears and every project is refreshed. When the dialog answers Yes, projects refresh. When it answers No, only `AmplitudeFFTFilterFreq` is updated. Display-unit and transformation-type changes should still reach every open `ProjectForm`, and the transformation change should still skip the selected form as before. Nothing outside this file should need changing, since all renamed identifiers are method locals. I'll search the solution to make sure no field or property shares the new names in a way that creates ambiguity.